When a button's attached command is replaced with another non-null command, the old command binding is never disposed. It stays alive and may keep reacting alongside the new one. Replacing a command should release the previous binding, just as clearing it to null already does.

Right now OnCommandChanged stores a ButtonCommandBinding in the button's Tag. When the new command is non-null, it simply overwrites Tag with a fresh binding. The doc comment admits that only the null path disposes the old binding. So swapping A for B leaves A's binding undisposed. It probably stays subscribed to the command's or button's events, which can mean leaks or stale handlers still firing. The fix is to check whether Tag already holds a ButtonCommandBinding and dispose it before assigning the new one. The pattern match covers the case where Tag is empty or holds something unrelated.

I'm keeping it inline rather than restructuring the null branch. The doc comment also has to change to say both paths dispose. A test should set command A, then command B, and assert that A's binding is disposed and B's is attached. It should also check that a non-binding Tag value is overwritten without error.